The test helper that answers modal dialogs records only the text of a dialog's child controls. Under Mono, a message box draws its own text, so tests such as the one that checks for "Comunt.DAT non trovato. Installare Pregeo." cannot see the message. The recorded text needs to include what such dialogs display.

In the Ambiente test module, the loop that handles modal forms finds the button named at the head of the queue. It then adds Testi(F) to Visti, dequeues the answer and clicks. Testi walks the controls, so it only collects text that lives in child controls. Mono's MessageBox is probably a form that paints its caption and message itself, keeping them in private fields. Because of that, Visti holds almost nothing for it, and Assert.Contains on the message fails.

I'll add a helper that reflects over the form's non-public instance fields and appends each String value, with "|" before each one, to the Testi result. This is generic, so it doesn't depend on Mono's internal field names. I won't try to special-case Mono's type. Null fields just turn into empty strings through the & concatenation. Extra noise in the recorded text is harmless, because the tests use Contains. One limit is that private fields declared on base types are not read, only the form's own and inherited non-private ones. The new ProvinciaDaComune test, which expects the Comunt.DAT message in Visti(0), should cover this.